After generating SQL once with the "where 0 = 1" variant, every later SQL generation on the same generator instance keeps replacing the real where clause. Normal queries should keep their own where clause regardless of earlier calls, so one generator can be reused safely.

Right now generateSQLWhereZeroEqualOne sets the whereZeroEqualOne field to true and returns generateSQL(root, false), and nothing ever resets that field. The generator is a visitor that keeps state across calls, so once this method has run, any later plain generateSQL call on the same instance still sees the flag and swaps in the zero-equals-one where clause. I'll capture the result of generateSQL in a local, reset whereZeroEqualOne to false, and then return it. That scopes the flag to this one call while leaving the variant's own output unchanged. A try/finally would also reset the flag if traversal throws. I'm keeping it simple, though it is worth considering.

A related concern is that the SQL member is set during traversal. The setup method that assigns stringStream and encoding and starts the traverser should clear SQL to null before traversing, so a fresh run never carries over anything from the previous run. A test should call generateSQLWhereZeroEqualOne, then call generateSQL on the same instance for a query that has a real where clause, and assert that the original clause appears. It should also check that repeated zero-equals-one calls still produce that clause.